The web service can post inward RTGS/NEFT files, but there is no way to do it through a web call. A client should be able to post one file's unposted rows on the RTGS branch's working date and get back the batch number. This must respect the same lock and call counting that the other service calls use.

The service already has sSaveDailyTrn, which posts a file's unposted rows for a given date and hands back a batch number by reference. It also has WSLocked, which probably gates and counts calls, and oData.GetWorkingDate. None of this is reachable as a web method, though. I want a thin WebMethod that takes the file ID and a ByRef batch number. It returns False at once when WSLocked(1) reports locked. Otherwise it resolves the working date of the branch named in the RTGSBranchCode app setting and calls WSLocked(2) after posting. I will reuse sSaveDailyTrn rather than writing new posting logic, so the web path and any existing caller behave the same. A missing setting would make Val give 0, so that needs a look.

The host test should run from a copy of the site with the client's connection file and the RTGS settings. It should post a two-row file, one row to an SB account and one to a loan account, and check that both legs of each row are posted and the rows are flagged. A second call should find nothing left to post. The test needs a branch like 1013, so CopyBranch in the remittance tests has to become Friend.